While the question frames are playing, the blinking animation keeps drawing over them, so the question pictures get overwritten partway through. Each blink also leaves the previous picture and its overlay image undisposed, so memory use grows the longer the app runs. The question frames should show cleanly, and blinking should not leak images.

startQuestionsLoop invokes manageQuestions2 on the UI thread to draw frame r8, sleeps 4 s, then draws r9. Nothing tells the blink loop that this is happening, so it keeps calling manageBlinks, which reloads the base picture from resources and paints the blink overlay on top, clobbering the question frames. The class already has an isQuestion field, and I believe the blink loop is meant to hold back while it is true. So the simplest fix is to set isQuestion=true at the start of startQuestionsLoop. I still need to check how the blink loop reads the flag and where it is cleared again afterwards, or blinking could stay stopped for good.

manageBlinks creates a fresh Bitmap for pictureBox1.Image and a fresh overlay Image each time, and it never frees either of them. I will keep the replaced picture in a local, assign the new one, and then dispose the old one. I will also dispose the overlay once drawScreenImage has drawn it. This assumes the picture box always starts with an image, which the designer probably sets. A test should confirm that repeated blinks do not keep GDI handles growing, and that the question frames stay on screen without being overwritten.